The finance dashboard's "System Base Currency" screen is an empty window that does nothing. A school that bills in several currencies has no way to re-express a term's still-owing invoice lines in one base currency. We want that screen to let the user pick a base currency and a term and see which open lines are in another currency. One action should then convert those lines to the base currency at the rates already recorded for each currency. Lines already settled, or already in the base currency, should be left as they are.

Today the Convert_Billed_Students_Currency form only calls InitializeComponent, which sets an 800 by 450 client size and the title "Convert Billed Students Currency". It has no controls and no handlers. The dashboard's systemBaseCurrencyToolStripMenuItem_Click probably opens it already, so the menu entry leads nowhere useful. The data it needs is already there: payment_invoice holds each line's currency, term, year and its Opening_Bal, Paid and Closing_Bal, and payment_currency holds a Name and Rates for each currency.

I'll lay the form out as a top strip holding a base-currency combo, a term combo and a Convert button, with a read-only grid filling the rest. The currency combo shows Name and carries Rates as its value. The term list comes from the distinct Term and Year pairs found in payment_invoice, newest first, so only terms that actually have invoices appear. Whenever either selection changes, the grid lists the term's lines whose Closing_Bal is above zero and whose currency differs from the chosen base, joined to payment_currency so each row carries its own rate. On Convert, every listed line gets the base currency and its three amounts multiplied by the base rate divided by the line's rate. The form then reports how many lines changed and refreshes the grid.

I am rewriting lines in place rather than adding offsetting lines in the new currency. That keeps one line per item, and the listings and balances that read payment_invoice keep working. I restrict the conversion to open balances because a fully paid line ties to receipts already issued in its own currency, and rewriting it would make that history disagree with what was received. Paid is still scaled together with Opening_Bal and Closing_Bal on a partly paid line, so the three stay consistent with each other.

Some cases need handling. If either combo has no selection, Convert warns and stops. The grid fill also returns early in that case, because the handlers fire while the data sources are being bound. Lines already in the base currency drop out of the query, so converting twice changes nothing. A failed update is logged through Functions.SaveErrorMessage and shown as an error. Lines updated before the failure stay converted, which is acceptable here because the refreshed grid then shows only what is left.

The test helper Pupils hardcodes its fee types. I'll give it an optional params list of fee tuples and keep the current four as the default when none are passed, so existing tests are untouched.

The test should bill Tuition 100 USD and Levy 450 ZAR to Grade 1 and Sports 360 ZAR to Grade 2, and fully pay ST-2's Levy. After choosing USD, the grid must list exactly ST-1 Levy ZAR 450.00 and ST-3 Sports ZAR 360.00. This pins that the paid line and the USD lines are excluded. After Convert, the grid must be empty and the message must read "SUCCESS: 2 invoice line(s) are converted to USD." The invoices must then show ST-1 Levy USD 25.00 and ST-3 Sports USD 20.00 at the fixture's rates. The two Tuition lines must still read 100.00, and ST-2's Levy must still be ZAR 0.00.